When the HyperlinkSequenceControl's HyperlinkCaption is set to a plain value instead of through a binding, the caption never appears, even though the separating space is still added. The caption should show in both cases, because many callers set it directly in markup or code.

Right now, when HyperlinkCaption is not blank, the inline-building code only adds a caption Run if GetBindingExpression(HyperlinkCaptionProperty) returns a BindingExpression. It then copies that expression's ParentBinding onto a new Run's TextProperty. A caption assigned as a literal has no binding expression, so nothing is added. The trailing single space is still appended, which leaves a stray space and no caption text. That is the bug.

The fix is an else branch that adds a Run whose Text is the current HyperlinkCaption value. I keep the binding copy for the bound case so the caption still tracks later value changes without a rebuild. A literal caption has no such path to follow. A plain literal change probably goes through the property's change handling, and I should check that it triggers a rebuild. Tests should cover a literal caption rendering followed by the space, a bound caption updating live, and a whitespace-only caption adding nothing.